The WebDAV client API this service calls has renamed its depth values, probably as part of a wider client update, and the monitored-documents service no longer compiles against it. The service runs single-resource property lookups: existence checks for added files and awaiting-first-check-in paths, checked-out checks, folder-exists and folder-ignored tests. It also runs one folder listing. All of these need to use the new depth names. The requests sent to the server must behave exactly as before, so that document monitoring and check-in detection keep working.

Today every PropertyFind call in this service passes either Depth.Zero or Depth.One. Depth.Zero appears where only the target resource matters. That covers the existence check for addedFiles and for uiPreferences.AwaitingFirstCheckInPaths, the display-name lookup over notCheckedOutPaths, FolderNotExists, which sends an empty property list, and FolderIsIgnored, which reads CheckedOut. Depth.One appears only in CheckDocuments, which lists a folder and reads DisplayName, CheckedOut and further properties for what it contains. The client now exposes these depths as CurrentOnly and Children, so these calls have to move over.

The mapping I intend is Zero to CurrentOnly and One to Children. I swap the enum member at each call site and leave the rest alone. The paths, the property lists and how results are awaited with Task.WhenAll stay the same. I could add a local alias or cast raw numeric values to the enum so the old names keep working, but that hides the API shift and ties the code to the enum's underlying numbers. Using the library's own names keeps the intent readable.

The risky spot is CheckDocuments. A classic depth-one PROPFIND returns the folder itself plus its immediate children. If "Children" in the new client means something narrower, such as children only with the folder excluded, then whatever this method does with the folder's own entry could silently change. I need to check how the client defines Children and how CheckDocuments filters folderProperties before I trust the rename. For the CurrentOnly sites the only question is whether the server is asked about the resource alone, and FolderNotExists still sends an empty property list as before.

The same update touches sibling services. They now pass an extra null argument to Get, use CurrentOnly in BatchPropertyFind, and pick up renamed enum members such as CleanOnUploadSetting and MakeCollectionErrorCode. So this file is one piece of a broader migration, and the whole solution should build before I consider it done. A test should intercept the outgoing PROPFIND requests. It should confirm that the single-resource lookups still send a depth-zero header and that CheckDocuments sends depth one. It should also check that CheckDocuments still classifies a folder with a mix of checked-out and free documents as it did before.